When loading the record hits an error, the form shows the error report dialog and disposes itself. It then keeps running the field setup on the disposed form, which can throw again or act on a dead form. After the error, setup should stop cleanly.

Right now the catch block builds a draveLia error report from expErr.Message, shows it with ShowDialog, and calls this.Dispose(). Nothing ends the method after that. Execution falls through to the BraneNo.changeApprIfScracthPad calls for txtUt40HdFirst6Month, txtUt40HdLast6Month and the rest. Those calls use mstrRecordID and controls that belong to a form that has just been disposed. The load had failed, so the record data is probably not valid either. The likely result is a second exception, or work done on dead controls, after the user has already seen the report.

I want to return right after Dispose. That is the smallest fix and keeps the rest of the method as it is. Wrapping every later call in a success flag would do the same job with more noise. Other handlers in this form, and similar forms, probably use the same dispose-and-continue pattern and need a look. A test should force the load to fail and check two things: the error dialog appears once, and no further setup calls run.